Two defects in the source-control sync code. First, asset items that were already deleted are still run through the full per-item processing, because the deleted-ID check computes a result and then ignores it. Second, clips built from the IP clip query get the asset's GUID as their own GUID, because the item's GUID column is read and thrown away. Deleted items should be skipped, and each clip should carry its own item GUID.

In the loop over asset items, the code calls lDeletedAssetItemIDs.Contains on lCurrentAssetItem.ID.Value but does nothing with the boolean it returns. So deleted items go on into the legacy pxd cleanup and everything after it. The intent is plainly to skip them, so I'll wrap the call in an if and continue. lCurrenOperationIndex is incremented before this point, so progress counting is unchanged. In the IP clip reader, lIpClips.GetGuid(2) is likewise called and discarded, and lIpClip.Guid.Value is then set from lAssetGuid. That makes Guid and AssetGuid always equal.

I'll declare a local lItemGuid and reset it to Guid.Empty for each row, the same way the existing comment describes resetting lAssetGuid so a null column can't reuse the previous row's value. I'll assign it from column 2 only when that column is not DBNull, and use it for Guid. AssetGuid keeps lAssetGuid. A test should check that a deleted asset item produces no operations, and that a clip row with a null column 2 gets Guid.Empty rather than the asset GUID or a stale value.